The importer reports success even when the slide store cannot be reached: a run against a dead database exits as if every slide were linked. It should fail with a non-zero exit code so scripts notice. Changing the order of one slide's link to a category also corrupts its other links, because every category row of that slide gets rewritten; only the targeted link should change. A slide already stored without a thumbnail should still be recognised by its GUID and linked to the requested categories. The importer tests need to cover all three cases.

The public `SlideManager` wrappers (`AddSlideToCategories(string, …)` and both `AddSlideToDb` overloads) wrap their work in an empty catch. So a connection failure never reaches the importer's `RunMain`, and it returns 0. I'm removing those catches so the exception propagates and the run fails. To check this, I reuse the existing `RunMain` arguments but swap the connection-string argument for one pointing at `127.0.0.1` on a port from `WizardDriver.FreePort()`, with `Connect Timeout=2` so the test doesn't hang. Then I assert that `RunMain` returns 1. That means pulling in the wizard test namespace.

The slide-category `Update` in both the SQL and OleDb DALs runs `set CategoryID=@CategoryID, SlideOrder=@SlideOrder where SlideID=@SlideID`. For a slide in categories 7 and 8, updating one link turns both rows into the same category. The fix keys the update on both `SlideID` and `CategoryID` and sets only `SlideOrder`. OleDb binds parameters by position, so its parameter array has to be reordered to match the new placeholders. Renaming alone would silently bind the wrong values. The SQL version binds by name, but the statement must still change. The DAL factory method `CreateSlideCategory` is non-public and static, so the test reaches it through reflection and calls `Update` with `SlideOrder = 3` for category 7. It then asserts that the rows read back as 7/3 and 8/0, which pins down that category 8 is untouched.

Finally, I insert a slide row with only `Guid`, `Name` and a URL of 'elsewhere', with no thumbnail. I then call `AddSlideToCategories` on a slide built with that GUID and category 9, and assert that exactly one link joins category 9 to that GUID. The lookup should match on GUID rather than depend on thumbnail data. The exact production path still needs a look.